The closed-sales selection form still reaches the shared form-resizing helper through `CashDeskHelpers.FormLayout`. The shared helpers now expose it under a different name, and the other cash-desk forms have already moved to it. This form needs to go through the same member so it compiles again and sizes itself, and the modification dialog it opens, like the rest of the cash desk.

Right now the form calls `CashDeskHelpers.FormLayout.CambiarTamaño` when it lays itself out. It does this to scale from its designer Width and Height to the requested size, then it sets Top and Left from the requested position. When it opens `frmModificar` for a ticket, it also passes `CashDeskHelpers.FormLayout` as the layout argument. The other forms, such as frmPunto, frmBuscarCliente, frmBuscarEmail, frmBuscarProductos and frmOpcionesCaja, now call `Resizer.CambiarTamaño` with the same arguments, and frmOpcionesCaja passes `Resizer` to its frmModCaducado dialog. So this form is the odd one out and probably no longer builds.

The fix is to switch both references to `Resizer` and leave the arguments as they are: same width and height pairs and the trailing False. I'm not adding an alias or wrapper under the old name, because the rest of the cash desk has dropped it. I still need to check that `frmModificar`'s constructor accepts the `Resizer` type in that position. Any test should confirm that the form still ends up at the requested size and position, and that the modification dialog still opens at the computed location and size.